Today the only way to add an image process such as Deskew to a document class is through the generic Action.AddProcess command with a process type passed to it. That suits a script or a test, but a user has no direct way to do it. Right-clicking the process list in the session tree does nothing. It should open a menu that lists the processes the list's factory can create, by their display names, and choosing one should add that process. A process added this way should then be deletable like any other session item, using Edit.Delete.

The session tree selects an item when it is clicked, but nothing handles a right-click, so the process list offers no commands of its own. Adding a process is done only by clicking Action.AddProcess with a Type argument. The current Deskew test does exactly that: it calls program.Click("Action.AddProcess", typeof(DeskewPagedProcessProxy)). That proves deskewing works, but it does not go through any path a user would take.

My plan is to register one command per process type in the factory, with the id "Action.AddProcess." plus the type name. Each command forwards to Action.AddProcess with its type, takes its name from the DisplayNameAttribute (falling back to the type name), and is tagged with SessionItemType.ProcessList metadata. The session tree then gets a ShowContextMenu handler. It selects the item, updates the command states, and fills a ContextMenuStrip with every command whose metadata names that item's type. Building the menu from metadata keeps the tree generic, so other item types can later offer commands without the tree needing to know about processes. A hard-coded menu for process lists would not allow that.

The commands have to exist before any menu opens, so I create them right after the session's document classes are initialized. The creation loop has to skip ids that already exist, because a new session would otherwise register duplicates. It also has to return early when there is no document class or factory. The menu should not appear when it would be empty, or when the clicked key is not an ISessionItem.

The test should drive the real path on the UI thread. It selects ImageProcesses, invokes the TreeView's protected OnNodeMouseClick through reflection with a right button, reads the private contextMenu field, and performs the click on the "Deskew" item. That last step checks the display name. After a scan, the existing ink-row range of 24 to 45 should still hold. The test then selects the single process, clicks Edit.Delete, and asserts that ImageProcesses is empty, which pins down that a process is deleted like any other item. This means adding usings for System.Reflection and Obnevio.BatchProcessor.UI, and renaming the test to describe the fuller scenario.